Pressing back on any page other than the home page opens a fresh main screen, but the old one stays underneath, so activities pile up. Each back press should leave exactly one main screen. Also, a guest user's menu should show "Login" rather than the logout label.

Today OnBackPressed checks whether mWebview's Url contains "home.aspx". If it does not, it calls StartActivity(typeof(MainActivity)) and then applies the fade transition, but it never finishes the current activity. Every back press from a sub-page therefore stacks another MainActivity, and repeated back presses keep growing the stack. I will call Finish() right after StartActivity so the new instance replaces this one. That is simpler than changing intent flags or the launch mode, and it keeps the existing reload behaviour and the fade transition. The home-page branch, which moves the task to the background, stays as it is. A test should navigate to another page, press back, wait for home.aspx to load a second time, and assert that the device stack holds a single activity. A further back press should then move the app to the background.

In the menu setup, the "logout" entry always takes entry.name as its title. For guests that label is misleading, so when lstObjs.userName lower-cased equals "guest", the title should be "Login". This assumes userName is never null at that point, which I should check.